Many small helpers in the partial class Module1 have names that misdescribe what they do. InsertKeyValue only looks a key up, InsertRangeIntoVector builds a string pair, and several tree accessors are named for the wrong link (root vs. leftmost, left vs. parent, nil flag vs. color). Anyone reading the string-map, animation-event or tree code is misled about what each call does. I want these helpers renamed so each name matches its behaviour, with every caller and the tests updated. Nothing should change at runtime.

The helpers in this part of Module1 are thin wrappers over raw pointer arithmetic. Their names tell readers a different story than the bodies. InsertKeyValue only calls FindInStringMap and returns the iterator; nothing is inserted. InsertRangeIntoVector calls InitStringPairBase. ClearTreeWrapper calls ReleaseStringPairBase. InsertVectorValue creates a string map node from a pair and inserts it. SetAnimEventBounds fills two event maps at offsets 8 and 24 of an AnimEvent. PassThroughVectorArg takes a pair type, not a vector. The call sites that parse animation events, and the merge code in ReplaceEvents, read as though they insert three times and never look anything up. That is the real cost of the current names.

The tree accessors are worse, because the names point at the wrong field. The tree header is reached through the pointer at offset 4 of the map. At +0 it holds the leftmost link, at +4 the root, and at +8 the rightmost. So GetTreeRootNodeSlot is really the leftmost link, GetTreeLeftSlot is the root, and GetTreeRootLink is the rightmost. On a node, +0 is the left link, +4 the parent and +8 the right. That makes GetTreeNodeLeftLink actually the parent link. Byte 69 is the is-nil flag, which the loop that tests offset 69 against 0 confirms. Byte 68 is the colour, so GetTreeNodeNilFlagAlt becomes GetColorFlag. The same reading makes the +112 byte on the other node type (sf._Node) a colour flag too. The accessors that dereference an iterator and add 12 return the node's stored value, so they become ...IteratorValue or ...IteratorPointer names. GetTreeBaseNode and InitTreeBaseAtNode read and set the node an iterator holds.

I am renaming, not restructuring. The code already offers a generic path in the form of shared base helpers and casts between std types. Merging the duplicates into one generic accessor would change types and call shapes for no reading benefit. Renaming keeps every body byte-for-byte the same and only fixes the vocabulary. For the two counter resets I use ResetBuu and ResetBvu. The fields they clear are just buu and bvu, and I can't honestly say what "buffer" or "secondary" would mean there.

Because Module1 is partial across files, the new names overlap on purpose with the same names in the sibling files: GetColorFlag, GetLeftLink, GetRootLink, GetLeftmostLink, GetIteratorNode and FreeMapHead. Those become overloads. They resolve only because their pointer parameter types differ (tp._Node versus sf._Node or qs._Node, th versus qh, tq versus qt, and the sg overload at the config-release call site). I need to check that no two of them end up with an identical parameter list, or the build fails. Casts at call sites need a look too, so an overload isn't picked silently by a different pointer type.

Every caller must move in step. The animation-event parser uses FindStringMapKey, InitStringPair, InsertStringPair and ReleaseStringPair. ReplaceEvents uses the lookup and insert pair. The config writer and merger pick up renamed helpers such as GetAnimNames. The rule tests use FillAnimEvents, FindStringMapKey and SaveAnimConfig. I'll search the project for each old name to catch callers in files I haven't touched.

Tests should pin behaviour, not names. The existing test that fills events from lines should still find BOTH_A with both lines joined by a newline. It should also still see 2 and 0 at offsets 16 and 32. The config-save test should produce the same tab-separated text. Beyond that, a clean build with the overload set is the main proof that the renames are complete.